The main window's code calls members that do not match what the exam panel, the other course panels and the custom-settings helper offer, so the window cannot be built or exercised. This affects the subject reload, the options menu, the refresh of the visible panel after an update, and the background download of full subject data. The main window should build and work against those classes as they stand. The options menu should also offer an "关于" (About) entry after the member entry, so users can reach the About information from the menu.

Several calls in frmMain target names that, as far as I can tell, the other classes do not provide. ReloasSubject forwards the reload event to panTest.ReloadSubject, but the exam panel's reload method is spelled ReloadSuject. That spelling is odd, but other code probably calls it already, so renaming it there would spread the change further. I will call the existing name. In the same way, the options menu asks CusSettingHelper for GetCustomSettingValue, and the helper's lookup is GetSetting. The check for "ShowOperationMenu_Account" keeps its meaning: the My Account and Exit entries appear only when the value is non-empty, and both use it as their Tag.

The refresh branch that runs when a panel is visible calls ReloadCommendSubjectFull on panTest, panRemember, panWrongList and panCollectList. Those panels do not seem to have such a method. For the remember, wrong-list and collect panels, the nearest existing operation that reloads from _curCourseId and _curCourseType is LoadChapter, so I will use that with the same arguments. The exam panel has no chapter-load method with that signature. Its way of rebuilding the subject list is RepairErrorSubjectListInThread, which is an event-handler-shaped method, so I will call it with this and EventArgs.Empty. I still need to confirm that the method reads the current course from the panel's own state rather than from the dropped arguments, and that it does not expect a specific sender type. The true flag that the old call passed has no counterpart there, so I need to check that its behaviour is covered.

In the background loop that stores full subject data, each row's Invoke sets FullInfoFLAG to 1 and also rewrites panTest.lblSubjectDisplayCount from SelectedSubjectIndex and gridSubjectList.Rows.Count. Those members of the panel probably are not reachable from the main form in that form. Rewriting the label once per downloaded row is also unrelated to the download itself, because the position shown depends on the user's selection, not on the download. I will keep the Invoke and the flag, and drop the label update. The comment should then describe only the flag, and it should keep the point that Invoke blocks, so each row waits for its UI update before the next one starts. Whether the count label is kept current elsewhere, on selection change, is something I need to verify in the panel.

For the menu, MenuItem_Caption_About already exists among the menu captions. I will build it at level 0 right after the member item, with the caption also used as its Tag, and with no image. Caption constants double as Tags for some items, so the click dispatcher has to recognise the About Tag and open the About form. I need to look at that handler. If About is not handled there, the entry does nothing. A null image must also be acceptable to BuildMenuItem, and I should check that as well.

I considered adding the missing methods to the panels under the names frmMain already uses. That would duplicate behaviour that LoadChapter and RepairErrorSubjectListInThread already provide, and it would leave two paths to keep in sync. Pointing the main window at the existing members is the smaller and more honest fix.

For tests, the main-window tests create frmMain as Program does, so they can open the options menu. A test should assert that About appears after the member entry, and that Exit appears only when "ShowOperationMenu_Account" has a value. It should also raise the subject-reload event and check that the exam panel reloads that subject. Finally, it should set a non-exam panel visible, run the update-refresh branch, and confirm that the chapter list is reloaded for the current course.